When a co-trainer with a scheduling clash is booked and overwrite mode is off, the user can choose to book only the free dates. On that path the wait form stays on screen, and save failures are silently ignored while the method still reports success. The wait form should close, and a failed save should be reported as failure, not as true.

Today the co-assistant booking method has a branch for when overwrite mode is declined or switched off and the user still chooses to book. That branch walks the course dates, skips the clashing ones, saves the rest, and then returns true early. Because it returns before the end of the method, it never reaches the wait-form close, so a splash opened earlier stays visible. Both save loops also wrap Save in an empty catch. A failed save leaves no trace, and the method reports success anyway. When replication is on, it can also leave a replication entry with no saved row.

I keep one error flag for the whole method. Each catch sets it, and the loops keep going, so the free dates still get booked. Both exits return the negation of the flag. I don't restructure the branch to fall through to the common ending, because the plain booking loop would then run. Instead, the early exit closes the wait form itself, guarded by a null check and by whether the form is visible. The test sets up a clashing course, answers the dialog with Yes, and forces overwrite off. It checks that the method returns true, that the splash is no longer visible, and that only the second Monday is booked. It restores the overwrite setting afterwards.